In the Membershop settings pages, the `Save` methods and their ajax callers use vague names such as `flag`, `info`, `param` and `result1` for save outcomes and error text. That makes it easy to mix up which value is the status code and which is the message. The names should say what each value holds, and behaviour should not change.

Right now this file's `Save(out string flag, out string errorInfo)` sets `flag` to "0" at the start. It sets "1" when `resultList` is empty. When `resultList` has entries it sets "2" and appends each one plus "<br/>" to `errorInfo`. The bool return means something different from this string. In sibling pages the caller even receives the string into a local named `info` and the error text into one named `param`, so the names say the opposite of what the values are. I'm renaming the out parameter to `saveStatus` here so every `Save` in the module reads the same way. I'm only renaming, not switching to an enum, because callers compare against the literal "0"/"1"/"2" strings and I want no change in behaviour.

Other files need matching work. Callers rename `flag`/`info`/`param` to `completed`/`saveStatus`/`errorInfo`. Locals like `result1` and the charge `flag` get descriptive names. One XML doc comment still says `param name="flag"`, which probably needs updating. A test should confirm the saveStatus values and error text are unchanged.